The item-tree form in App.Navigation still builds against the old TORROVIKModel types. The rest of the project is moving to NYZFModel, where a common item exposes ID and ItemName, so this form no longer fits. The common-items tree should list each item by its ItemName, with the item's ID as the node name. The JNML table-insert path should accept the list the directory dialog now returns. Clicking a node should still insert the record's value for that item, or its default when the value is empty or the missing-value marker, for both the YBCX and XCJC sources.

Today LoadItemTree walks every TORROVIKModel.CommonItem from NHDBHelper.GetAll. It sets each node's Name from Itemcode and its Text from Itemtype. The node-click handler calls Utilities.GetItemValue and falls back to Utilities.GetItemDefaultValue for whichever of YbcxRecord or XcjcRecord matches SourceKey. The JNML insert declares its list and loop variable as TORROVIKModel.JNML. All of this ties the form to the old model namespace. The sibling DocumentFieldForm is moving to NYZFModel.CommonItem with ItemName and ID, so this form has to follow or it stops compiling against the shared model.

The direct rename is the obvious fix. Name becomes ci.ID, Text becomes ci.ItemName, and both JNML references become NYZFModel.JNML. I keep ID in Name rather than putting it in Tag the way DocumentFieldForm does. Other code in this form may look nodes up by Name, so the existing convention stays. ReturnMLS on JNMLForm probably changes to return NYZFModel.JNML; that still needs checking, or the assignment will not compile.

For the value lookups, I send each of the four calls through the form's own helper methods, InvokeHelperTripleC, A, D and B, instead of the static Utilities calls. Those names are unclear, and I need to confirm which one wraps the value lookup and which the default lookup for each record. The control flow must not change. The two SourceKey checks stay independent, a miss on both leaves value empty, and an empty string or MissingValueMarker still triggers the default fallback. Empty text is still never inserted.

A test should open ItemTreeForm with one saved CommonItem, ID "C1" and ItemName "常用语一". It should assert that the first node's Text is the ItemName and its Name is "C1", and that the next node is cItem.OVER_ITEMS. It can also pin the form title from the service record's WSMC. It should show that invoking SaveRecordContent throws a NotSupportedException and that the record's Version stays 0, so the save really stops.